The comment above the re-listing end-date loop gives a worked example where the closing-date shift is zero. That hides how the shift is applied, so readers cannot tell whether it accumulates per re-listing. The example should show a non-zero shift.

The loop runs exComboBox3.SelectedIndex times. For each pass it computes endTime as startDate.AddDays(duration * (i + 1) + closingDate) and appends the formatted date to labelReSubmit.Text. The comment's example uses duration 7 and closingDate 0, giving start+7, +14 and +21. That arithmetic is right, but with a zero shift the closingDate term drops out. A reader cannot see that the shift is added once, as a constant offset, and not multiplied by the re-listing count.

I am only changing the comment; the calculation stays as it is. I want an example where both values are non-zero and the results still come out clearly. Duration 3 with closingDate 3 gives 3+3=6, 6+3=9 and 9+3=12 for SelectedIndex 3. That makes the fixed offset visible. No behaviour changes, so no test is strictly required. If one exists or gets added, it should pin those three offsets for SelectedIndex 3.